When the viewer runs from a patient CD, the overlay and study-tab labels ignore the definitions the CD's creator saved beside the viewer. Study tabs may then not name the study. A CD viewer should use the label set it was burned with, so tabs and overlays match what the creator intended.

At the moment, LoadPreferences only calls Preferences.Load() and then signals the loaded events. In CD mode, _dicomLabels is never filled from the DicomLabels.xml file that SaveDicomLabelsToDir writes next to the viewer, so whatever labels the viewer already holds are used instead. I'll read that file from Preferences.PreferencesDirectory, the place the CD's preferences come from. I'll do it only when IsCdMode is set and the file exists, and deserialize it with an XmlSerializer for List<DicomLabelInfo> into _dicomLabels. This has to happen before SignalPreferencesLoadedEvents so listeners see the right labels. Outside CD mode, or with no file present, nothing changes.

A corrupt file would throw from LoadPreferences. I still need to check whether callers handle that, or whether I should catch it and fall back. I also need to confirm that the directory path really resolves to the CD location in CD mode. The Issue 33 test should pin down that the StudyTab's TabText contains the patient ID once the study is open.